Asking a model for one of its sizes returns nothing when the first criterion has no live article for that size, or when the model has no criterion at all. Callers then have to guard against null. They should always get an object carrying the requested size, and nothing should be saved for it.

Today GetTaille delegates to GetCritMod()?.GetArticle(No_LibTaille). If there is no first criterion, or that criterion has no article for the size, the caller gets null. It is also unclear whether GetArticle skips articles marked A_Supprimer. I want the lookup to go through the article tables of the criterion's ParentClassTable and keep only rows that are not flagged for deletion and whose no_libtaille matches. A missing no_libtaille reads as 0. I write the filter here rather than changing GetArticle, because GetArticle probably has other callers whose behaviour I don't want to change.

When nothing matches, I build a new TClassTable over Ref_Article with a null parent and set only no_libtaille. Because it is attached to nothing, it should never be written. I still need to check the callers: their null checks become dead, and none of them should save or attach the returned object. Tests should cover four cases. An existing article is returned. A deleted article is ignored. A missing size gives a detached object with the right no_libtaille. A model with no criterion gives the same kind of object.